Every host of the library has to repeat the same start-up steps by hand: load the native player part, register the "system" settings file, turn on log channels, print command-line and data-location status. The example program and the test fixture each carry their own copy, and nothing sets up threading helpers or the package manager. There is also no way to run a tool applet instead of the game, for example `-t Namespace.Type.Method -i in -o out` for batch locale import. One shared boot path and a tools mode are wanted, plus tests for the boot path and the Paradox feed reader.

Right now the example's Main declares its own DllImport of "Preload" from TellaRel and calls it. It then adds a SettingsFile with systemFileName "system", enables InternalLogChannel.All, and calls CommandLine.DisplayStatus and DataLocation.DisplayStatus before it builds a UIView and runs a fixed kFrames loop. PlayerFixture in the tests declares the same DllImport a second time. Any new host would copy this again, and any step added to start-up, such as creating the PackageManager singleton, would have to go into every copy.

The fix is to put start-up in BootStrapper, which already holds the Preload import. Hosts then call BootStrapper.Preload, BootStrapper.RunTools(args) and BootStrapper.Boot. I could just move the DllImport and leave the rest in Main, but then the tests would have no clean way to check settings registration, logging and the package manager. A Boot that takes an unhandled-exception handler, a channel mask and a verbose flag, with defaults so Main can call it with no arguments, lets a test pick narrow channels and check exactly what gets logged. RunTools comes before Boot and returns true when a tool ran, so Main can return 0 without booting the game. The file also picks up NDesk.Options, which I will probably use to parse -t, -i and -o.

The edge cases in RunTools: with no -t (for example just "-x") it has to return false and log "Game mode" so the game starts normally. With a -t that does not resolve it should log "Applet not found..." and still return true, because the user asked for tools mode. With a valid target such as LocaleImporter.BatchImport it runs the method with the input and output folders and requests quit. Main's frame loop now also checks Application.quitRequested, so a quit request stops the frames early.

For Boot, the test turns off all channels first and then boots with CommandLine | Core and verbose true. That pins down four things: the channels given are enabled, the raw command line and the local application data path are both logged, verbose is set, and Singleton<PackageManager> exists afterwards. The test also checks that GameSettings can find the "system" settings file and that a ColossalFramework.Threading.Task<int> runs and returns its result, which shows the helpers are started. It then turns verbose off and re-enables All, so other tests do not see a changed global logging state.

The Feed reader sits in the same file, so I want it covered as well, using a local server instead of a live endpoint. On the success path all fields have to map: title, url, img to imageURL, steam-appid to steamAppID, and in-game-store-offer to ingameStoreOffer. Timestamps have to parse in three forms: "T" with seconds, a space with a trailing "Z", and "T" without seconds. The failure paths matter just as much. A result other than "OK" gives not ready. A negative steam-appid also gives not ready, with result left as an empty string instead of half-filled data. A null Request has to give not ready and must not throw.

Other things to update: Main and PlayerFixture drop their own DllImport of Preload. The RunTools test writes a minimal spreadsheet with a LANGUAGE row and one string row, then checks that en.locale appears in the output folder. That shows the method really ran and was not just found.